The SSL settings in this shared settings class (Use SSL, Custom CA Certificate, SSL Verification Mode) are still gated by the old device permission and default to a verification-mode name that no longer matches the reworked permission and SSL-mode vocabulary. They should use the same device-update permission as other device settings and keep the same no-check default behaviour.

Right now the three SSL properties here carry `MonPermission(MonDevicePermissions.Modify)`. `DefaultSslVerificationMode` is `MonSslVerificationMode.NoVerification`, and its summary says the server certificate is not checked unless this is changed. Elsewhere, Modbus TCP, namespace-table and IEC104 settings are moving from `Modify` or `View` to `MonDevicePermissions.UpdateDevice`. The IEC104 SSL default also moves from `Intermediate` to `VerifyByOs`. So both enums have probably been reorganised, and this file has to follow. I switch the permission on all three properties to `UpdateDevice`. I map the default to `AcceptAny`, which still fits the existing comment: no check by default. I am not picking a stricter mode, because that would change what existing devices do.

Other users of `Modify` and `NoVerification` across the project still need a look. So do any stored or serialised values of the old mode name. Tests should check that each SSL property reports the `UpdateDevice` permission. They should also check that a newly created instance defaults to `AcceptAny` while `DefaultUseSsl` stays false.